The experience result screen crashes with a null reference once the player reaches the highest rank in the rank table. It happens when the animated rank-up runs past the last defined rank, and also when the screen is set up directly. The screen should handle being at or beyond the top rank without failing. The animation should stop cleanly, and the gauge and labels should show sensible values, such as a full gauge and nothing left to the next rank. This matters because capped players currently cannot get through the quest result.

The animation coroutine reads `now_rank` and `next_rank` from `GetUserRankDictionary` on each rank-up. Its own comment says that, unlike the start of the method, these later reads are not null-checked. When `rank_num + 1` runs off the end of the table, `next_rank` probably comes back null and the next dereference throws. The same risk exists in the non-animated setup path. There, the `while (true)` loop reads `next_rank.exp` to decide whether to keep ranking up. `next_num` is then computed from `next_rank.exp`, and `SetGauge` divides by `next_rank.exp - now_rank.exp` after a fresh lookup for the final rank.

To fix the coroutine, I add the same check the start of the method uses: if either entry is missing, break out of the loop and end the animation there. I also update the comment so it stops describing the missing check. In the setup path, the rank-up loop treats a null `next_rank` as a reason to stop walking. `next_num` falls back to 0, and the gauge is set to 1.0 when there is no next rank. The rank and exp labels are unaffected.

Building a sentinel rank entry for the top rank would also work, but that reaches into the data system. Guarding at the point of use is local and matches what the method already does at its start. An edge case is a gain that lands exactly on the last rank's threshold. The loop still steps into the top rank and then stops on null. A test should give a user near the cap enough experience to pass the final rank. It should check that the animated path finishes without an exception, and that the static setup shows the top rank, a full gauge and a next value of 0.